The person-service message contracts type their ConsentPerson, Person and PersonEntity members as copies nested under the WcfPersonService namespace. This keeps callers from passing and receiving the shared ZenreTix.Services85 entity types directly, so they need conversions. The messages should use the shared types.

Today CreateDefaultConsentPersonResponse declares its Response field and its constructor's response parameter as ZenreTix.Services85.Wcf.WcfPersonService.ConsentPerson. That is a type local to the service namespace. The siblings do the same: SaveConsentPersonRequest/Response, GetPersonResponse, GetPersonEntityResponse, GetSalesRepResponse, GetMyPersonResponse, CreateDefaultPersonEntityResponse and ChangeCountryRequest/Response. Callers holding ZenreTix.Services85.ConsentPerson or PersonEntity cannot hand those objects to the messages, and they get back a different type.

I'll point the field and the constructor parameter at ZenreTix.Services85.ConsentPerson. The MessageBodyMember namespace, Order and XmlElement IsNullable stay as they are, so the wire element should stay the same. I'm not adding converters, because they would just copy fields between two parallel types. The locally nested types then probably become unused. Whether to delete them, and which callers refer to them, still needs a look. A test should round-trip a message carrying a shared ConsentPerson, and also one with a null Response.